The three model-code setting dialogs track whether they are being closed by their own button with a field called `temp`. The name says nothing about what it means. The closing logic, which keeps or clears the CAN bus revise request, is hard to read and easy to break. The intent should be obvious from the code.

Right now `Window_Closing` in ModelCodeSetting2 checks `temp`. `Button_Click` sets it to true just before calling `Close()`. When it is false, meaning a title-bar close, the handler sets `ReviseCanbusRequest` on the `Presenter` DataContext to false. In both cases it then resets the field so the next close is judged fresh. The behaviour is fine. The trouble is only the name, and a reader has to rely on the comments to learn what `temp` stands for. I'm renaming it to `closedByButton`, which states the condition directly and reads naturally in `if (!closedByButton)`.

I'm not changing the closing logic itself. The cancel-and-hide pattern and the `GC.Collect` calls stay as they are. Since ModelCodeSetting and ModelCodeSetting3 copy the same pattern, they get the same rename so all three stay consistent. It's a private field, so nothing outside these classes should reference it. Behaviour is unchanged, so existing checks of both close paths still apply: a button close keeps the request raised, and a title-bar close clears it.